A dungeon the player has already won with all three stars at the chosen difficulty should be fought by the AI. Today every hero enters under manual control, so the player has to replay cleared content card by card. Such repeat runs should auto-battle.

When the battle is launched, the method sets up the flow's scene and game mode, initialises `flow.PlayerTeam` with `TeamSize()`, and then loops over the non-null members of `teamOrderWindow.SelectedTeam`. Each member is added through `AddTeamMember(member.Archetype, false, false)`. The second argument is a hard-coded false, so no hero can ever be AI-driven from here, whatever the player's record on that dungeon.

I want to work out once, before the loop, whether `Session.Instance.Player.HasThreeStarredDungeon(dungeon, flow.Difficulty)` holds. Then I pass that value as the second argument for every member. I'm assuming that argument is the AI-control flag; I still need to check that in `AddTeamMember`. The check has to use `flow.Difficulty`, so `flow.Difficulty` must already be set at that point, and I should confirm that too. Three stars earned on one difficulty must not unlock auto-battle on another. A test should show that a fresh dungeon is still played by hand with cards, as the battle tests do now, and that a dungeon three-starred at that difficulty runs without input.